When someone other than the creator updates a record, the code checks whether that updater has a matching config entry. If the lookup returns an empty list instead of null, the entry counts as present. The notification or permission path is then skipped, or taken, wrongly. An empty result should mean no entry.

Here, when tag.UpdatedBy differs from current.CreatedBy, the code calls DTO.Config and only falls into the creator lookup (DTO.UserData followed by the IsActive / IsDeleted checks) when configs is null. DTO.Config probably returns an empty list when nothing matches rather than null. In that case the null test never fires, and the branch meant for "updater has no config" is silently skipped. So the fix is to treat null and empty alike: configs == null || configs.Count == 0.

I could make DTO.Config return null on no rows instead. But callers elsewhere may depend on getting a list back, so tightening each caller's check is less risky. The same pattern appears in many model files. Some test == null and need "or empty". Others test != null and need "and Count > 0". All of them need the same correction. A test should feed an empty config list and check that the creator lookup runs. It should also check that a non-empty list still bypasses it.